The transfer form that moves money between cash in hand and cash in the bank fails in two ways. Under a day-first culture such as id-ID, a transfer can be dated wrongly or not saved at all. Whenever a save fails, for example because the amount is not a number, nothing is written, nothing is reported, and the user cannot tell whether it worked. Transfers should always be dated today, whatever the culture. Amounts should be read the same way on both sides. A save that fails should tell the user why and leave the form open.

Both transfer paths set Tanggal on the TbKas and TbKasDiBank entities with Convert.ToDateTime(DateTime.Now.ToString("MM/dd/yyyy")). The aim is to keep only the date, at midnight. But the string is written month-first and then parsed with the current culture. Under a day-first culture like id-ID, a date whose day is above 12 probably throws a FormatException. A date with a low day probably comes back with day and month swapped. DateTime.Today gives today at midnight directly, without the string step, so I'll use it for all four assignments. The existing comment stays true once the wording is adjusted.

The bank-to-cash path also reads Pemasukan with int.Parse. Every other amount on this form goes through decimal.Parse, including the matching Kredit on the bank side. An amount with a fractional part, or one beyond int range, therefore fails on one side only. Switching Pemasukan to decimal.Parse makes both entries read the nominal the same way.

The calling handler wraps the work in a try whose catch is empty. The comment notes that this.Close() is reached only when neither insert threw. On a failure the form stays open, which is right, but the user is told nothing. I'll catch the exception and show "Data Tidak Dapat Disimpan. " plus ex.Message through Class.ClsSetting.setMessageBox, with 0 as the second argument. I'll keep the form open as it is now. I'm not adding validation before the parse. Letting the parse fail and reporting it covers empty text, non-numeric text and culture mismatches with one path.

The same date round trip and silent catch appear elsewhere. The bank entry form sets dp.Tanggal through DateTime.Parse on the same string, and its delete catch only calls ex.ToString(). The PPOB product save also has an empty catch. These should get the same treatment so behaviour matches across forms, and the comments there that describe a silent failure need rewording.

Tests should run a bank entry and then a transfer from Kas Di Tangan under id-ID. Both tbkasdibank rows and the tbkas row should be dated DateTime.Today, and both dialogs should read "Data Telah Disimpan". A second test should enter a non-numeric nominal such as "seratus" on the Kas Di Bank path. It should check that the form is not disposed, that tbkas stays empty, and that the dialog text starts with "Data Tidak Dapat Disimpan.".